The level-complete screen's code is hard to read and maintain. Button ids are bare numbers 1, 2 and 3, so the handler's switch does not say which case is Next, Replay or Share. Casts to float are scattered through the layout and banner code where the conversion already happens implicitly. Several coroutines end with a redundant `yield break`, and the Android share intent is built with verbose explicit argument arrays. I want this cleaned up to match the tidy-up going into the menu screen, with no change in behaviour: same layout, same button actions, same share flow.

The screen lays its head, chains, flag and buttons out against an 800x480 design and scales them with ScaleX and ScaleY. For example, on a 1600-wide screen x=535 becomes 1070, and on a 720-high screen y=500 becomes 750. LoadButton builds the three GuiButtons from an ids array holding 1, 2 and 3, and Button_PressedEvent switches on those same numbers. Case 1 hides the banner and loads GamePlay. Case 2 also sets the game state to playing first. Case 3 starts the share coroutine, guarded by mIsProcessing. None of that logic is wrong. The trouble is that it is noisy, and a reader has to match numbers across two methods.

For the ids I will give the three buttons names, NEXT, REPLAY and SHARE, and use them both in the ids array and as case labels. That way each button's id and its handler are tied by name. They have to be compile-time integer constants on the class, or the switch will not accept them. I will keep them at 1, 2 and 3 and distinct, so nothing that relies on the numeric values shifts. The menu screen is getting the same treatment with its seven buttons, so the two screens stay consistent.

The float casts can go because C# converts int to float implicitly when calling Rect, ScaleX, ScaleY and SetXAndY. I need to check the arithmetic cases, not just the plain arguments. `Screen.width - 500` is an int subtraction that was already cast only after subtracting, so dropping the cast gives the same value. In ScaleX and ScaleY, `Screen.width - 800f` mixes int with a float literal, so the subtraction is still done in float exactly as before. Screen sizes are far too small for int-to-float precision to matter.

The trailing `yield break` at the end of the server, flag and share coroutines does nothing, because falling off the end of an iterator ends it the same way. The one thing to confirm is that each of these methods still has a `yield return` somewhere, or it stops being an iterator and the method itself fails to compile. The share coroutine probably waits for the end of the frame, going by the mIsProcessing comment, and the WWW ones probably yield on the request. I still need to check each before removing the line.

For the share intent, AndroidJavaObject's constructor and Call take params arrays, so I can pass the arguments directly instead of wrapping them in `new object[] { ... }`. The no-argument constructor is just the class name with an empty params list. The `startActivity` call passes a single AndroidJavaObject, which becomes a one-element array as before. I would only have to be careful if a lone argument were itself an object[], and none is. The setAction, setType and three putExtra calls keep their order and values. Disposal and the final reset of mIsProcessing stay where they are.

Since this is meant to change nothing, a test should pin down current behaviour. It should check ScaleX(535) and ScaleY(500) at a few screen sizes, and the rects for the head, the chains and the flag. It should check that pressing each of the three buttons triggers the same action as before, including the game-state change on Replay. It should confirm that a second Share press while one is in flight is ignored, and that mIsProcessing is false once the coroutine finishes in the editor path. A build for Android is worth doing to confirm the intent calls resolve to the same Java methods.